The tests for the part builder main form check the wrong things in two places. After a part is selected, one test asserts on the global `strFileNameSPB` setting. What the user actually relies on is that Block Manager and the common property list open on the selected part's library. That behaviour has no coverage. The toolbar save button also has no coverage: the tests only check that answering Yes to the close prompt closes the form, not that the part's data ends up saved. The suite should check that both tools open on the right library, and that both save paths write the part.

Right now, after selecting a part, the test checks the text box, the enabled menu items, and then `Ctrl.Properties.Settings.Default.strFileNameSPB`. That last assertion depends on how the selected library is passed around inside the program, not on what the user sees. If the tools get their library some other way, the test breaks for no user-visible reason. It also gives no warning if the setting is correct but Block Manager still opens on a stale file. I'll drop that assertion. In its place I'll add a test that selects the Gate part and clicks `menuItemTools_BlockManager` and then `menuItemTools_DatabaseCommonProperty`. For each dialog, inside the `OnModal` callback, I'll read the hosted control's type name and its `txtFileNameSPB` text, then close the form. I'll compare the collected pairs against `UCBlock` and `UCCommonProperty`, each paired with the selected node's `fileNameSPB`. That pins both the order and the file.

`ClosePromptSavesThePartOnYes` only asserts that one prompt appears and the form is disposed, so a prompt that closes without saving would still pass. I'll rename it to cover both save paths. First I set the `ucOutOption1` value on `globalPartForm.ucPartProperty1` to 2 and click `toolStripButton14`. I expect zero modal dialogs there, since a plain save should not prompt. Then I read the value back from the part's file, probably through the `OutOption` helper, and expect 2.

Next I set it to 4, mark the form dirty with `SetPromptSaveCommand(true)`, and answer Yes to the single close prompt. The check is that the file now holds 4, not just that the form is disposed. Using different values for the two saves matters: with one value, the second save could be a no-op and the test would still pass.